The database selector tests hide a real problem instead of checking it. The helper that opens the selector swallows every unhandled UI-thread exception and silently swaps any font Mono cannot measure for a generic sans-serif. The tests therefore pass even when the shipped fonts fail to measure and paint, which is exactly what users of the selector would hit. I want the helper to show the selector as it really is. A test should prove that the tile buttons and the server labels in their shipped fonts can be measured, and that the WYJDZ (exit) tile still reacts to a click.

Right now `ShowSelector` does two things beyond building the form. It subscribes an empty handler to `Application.ThreadException`, so a paint error never closes the form. It also walks the selector and every control under it, calls `Font.GetHeight()`, and on `ArgumentException` replaces the font with `FontFamily.GenericSansSerif` at the same size and style. The comments say why: Mono draws the shipped fonts with errors, and a control whose paint fails gets replaced by one that fails again, without end. With that in place, no test in the class can notice that the real fonts are broken. The workaround masks the very regression we care about.

I'm dropping both pieces rather than narrowing them, for example by catching only certain exceptions or patching only some controls. Any partial masking still lets a font failure go through unnoticed. With the handler gone, a paint failure surfaces the way it would for a user, and the existing tests that select a server and a company become honest checks too. This assumes the font problem itself is addressed wherever the fonts and tiles are defined. I still need to confirm that on Mono before relying on it, because otherwise these tests will now fail or hang on the endless repaint the old comment describes.

The new test pins down the two things the workaround used to hide. First, it collects the single `Button` inside each `Cl_TileGroupRobotoComponent` under the selector, plus `lblServer`, `lblUser` and `lblPassword` inside the `UC_ServerSelector` named `vruServerSelector`. It asserts that `Font.GetHeight()` does not throw for any of them, since that call is what used to raise `ArgumentException`. Second, it finds `btnExit`, hooks `TileClick`, calls `PerformClick` on its inner button and asserts that the handler ran. That shows the tile still forwards the click once it has painted in its real font.

One edge case is that `Single()` fails loudly if a tile ever holds more than one button, and I'm content with that. The `Find`/`AllControls` helpers stay as they are. After the cleanup, the `using` directives for `Font` or LINQ may no longer be needed in the helper, and I should check whether any remain unused.